The text-measuring code in the graphical engineering builder creates a Font and a 1x1 Bitmap on every call and never releases them. Only the Graphics object gets disposed. On a long-running server this leaks GDI handles and unmanaged memory. All three drawing resources should be released once measuring is done.

The method makes a "Segoe UI" Font from a size parsed with the invariant culture. It then measures text through a Graphics made from a throwaway Bitmap. Only the Graphics is in a using block. The Font is a plain local, and the Bitmap is built inline inside the Graphics.FromImage call, so nothing ever disposes it. Both wrap GDI+ handles, and the finalizer may run late on a busy server. Repeated measuring can therefore build up handles and end in out-of-memory or "generic GDI+ error" failures.

I'll stack using statements for the Font, the Bitmap and the Graphics, in that order, so they are disposed in reverse. I'd rather do this than cache a shared Font and Graphics, because GDI+ objects are not thread-safe and the server may call this from several threads. The measuring body inside stays the same, so the result is unchanged. I should check that the font is not used after the block ends. A test should show that the measured size matches the old result, and that many repeated calls do not grow the process's GDI handle count.